The test scene's avatar animator is too thin to exercise the animator state behaviours. It has only an Idle state and a React state, and React's sole job is to reset ActionState. Nothing in it picks a random fidget or reaction, times the idle, or varies playback speed. The bystander simply falls when its last hit point goes. It shows no change of face and has no ragdoll that takes over.

The scene should cover these paths. The avatar should fidget at random intervals, picking one of a few fidgets at a random speed, and react in one of a few ways. When the bystander falls, it should show a dazed face and go limp onto a floor partway through the fall.

At the moment the avatar controller is built with a looping Idle state and a React state of length 0.8. React carries one AnimationSetInt whose m_parameterName is "ActionState". Any state can move into React when ActionState equals 6, and React returns to Idle at exit time 1. The bystander has its State-driven states and a Fall state that is entered on the "Hit" trigger. Fall has only a ShowPlay, and the bystander has nothing but a kinematic Rigidbody. Neither character gives the random picker behaviours, the texture setter or a ragdoll anything to do.

For the avatar, Idle gets three behaviours. An AnimationRandomTimer writes IdleTimer, with a minimum of 1.5 and a maximum of 3. An AnimationRandomSelector writes Fidget, with three selections. An AnimationRandomFloat writes FidgetSpeed, between 0.5 and 2. React keeps its ActionState reset and also gains an AnimationRandomInteger that writes Reaction, with a minimum of 1 and a maximum of 4. Three fidget states (LookAround, Stretch, Yawn) play at FidgetSpeed through their speedParameter. Idle leaves for fidget i at exit time 0.5 when IdleTimer is less than 0 and Fidget equals i. That way the loop checks its timer once a cycle rather than on every frame. Three reaction states (Cheer, Clap, Nod) are reached from React at exit time 1 when Reaction equals i+1. All six states go back to Idle at exit time 1.

One edge case matters here. The selector is probably zero-based, because the fidget conditions use i. The integer's maximum of 4 assumes it is exclusive, so it yields 1 to 3, which is why the reaction conditions use i+1. Whether these bounds really behave this way should be confirmed in the behaviour classes. If the maximum is inclusive, a Reaction of 4 leaves React with no exit.

Every new state gets a ShowPlay so that a test can see which state is playing. Creating a ScriptableObject and setting its fields by hand six times over would be noisy, so I am adding a small generic Behaviour<T> helper. It creates the instance and applies the name/value pairs through the existing Set. The field names follow each behaviour's own casing: some use m_ParameterName and others m_parameterName, and that mix is unclear but has to be matched exactly.

For the bystander, Fall now takes a clip built with Clip and Event that fires "Ragdoll" at 0.5. It also gets an AnimationSetTexture with a "BystanderDazed" texture. That behaviour needs a renderer to act on, so the bystander gets a MeshRenderer whose Standard material has a "BystanderFace" main texture. The ragdoll is made of Hips, Spine and Head joints. Each joint is kinematic and has a disabled sphere collider, so no joint collides until the ragdoll is released. There is also a capsule body collider and a floor box collider for the limp body to land on. A RagdollController gets m_RagdollRoot set to the hips rigidbody. I still need to check whether RagdollController handles the "Ragdoll" event itself or whether another receiver is needed, and whether it expects the capsule to be disabled when it goes limp. The file's header comment and the bystander's doc comment also need updating to describe the new behaviour.

A test should cover several things. It should check that the avatar leaves Idle only after the timer expires and only at mid-cycle, that it lands in the fidget matching Fidget, and that the fidget's speed tracks FidgetSpeed. It should check that React always moves on to one of the three reactions. On the bystander side, it should check that after the killing poke the face texture becomes BystanderDazed, that halfway through Fall the joints turn non-kinematic with their colliders enabled, and that the body comes to rest on the floor.